The receive-message decoders are hard to read because nearly every calculation on a received byte carries an unneeded cast to int, such as the last byte of ID, temperature, rain, barometer and flip-count values and the value switched on for the command byte. This noise hides what the formulas do and makes them tedious to review against the protocol. I want these expressions cleaned up so they read as plain byte arithmetic. The logged text must stay exactly as it is: same IDs, decimal values, temperatures, rain totals and command names for every packet.

Each decoder builds its log lines from the byte buffer recbuf. To get decimal values it multiplies the high bytes by 0x100, 0x10000 or 0x1000000, adds the low byte, and wraps the sum in checked(...). The low byte always has an explicit (int) in front, as in checked(recbuf[4] * 0x100 + (int)recbuf[5]), and one switch reads switch ((int)recbuf[7]). Other switches in the same file already use switch (recbuf[6]) or switch (recbuf[9]) with no cast, so the style is mixed.

Those casts do nothing. recbuf holds bytes; a related decoder elsewhere even copies an element into a byte local. In C#, byte * int already promotes to int, and adding a byte to an int also gives an int. So adding (int)recbuf[7] yields the same type and value as adding recbuf[7]. For the switch, byte case labels like 0x0 compile against the byte governing type, and the matching is the same. I can drop every redundant (int) and every expression still computes the same thing.

One cast must stay. The Smartwares ID is checked((long)recbuf[4] * 0x1000000 + ...). Without the (long), 0xFF * 0x1000000 goes past int's maximum and checked would throw for any high byte of 0x80 or more. The (long) on the first term is what keeps that sum 64-bit, so I keep it and only remove the trailing (int) on recbuf[7]. The three-byte sums are fine as int: 0xFF * 0x10000 + 0xFF * 0x100 + 0xFF is 16777215, well inside range. That covers the three-byte ID and the three-byte default total rain. I leave every checked(...) wrapper in place, and also the (double) casts in front of the divisions by 10 and 100. Removing a (double) would turn those into integer division and change the printed temperatures and rain rates. The masked form (recbuf[6] & 0x7f) * 0x100 + recbuf[7] for negative temperatures is already int, so removing the cast there changes nothing.

I could also pull repeated expressions such as the ID and temperature into small helpers, which is the obvious next step given how often the code repeats them. But that would change structure across many decoders at once, and the wanted outcome here is purely readability with identical output. I keep this to cast removal. The sibling decoders are getting the same treatment: the RFXMeter code drops its (int) casts and renames num to counter and calibrateCount, and the lighting decoders switch on this.recbuf[8] directly instead of through a byte num temporary. This file should match that style.

Nothing else should need to change. The format strings, Conversion.Hex and Strings.Right padding, WriteSignalLevel calls and the battery checks on recbuf[...] & 0xf all stay as they are. I still want to scan the rest of the file for leftover (int) casts on recbuf outside these hunks, so the cleanup is consistent.

A test should feed fixed buffers through each touched decoder and compare the logged lines with the current output. It should include all-0xFF bytes in the ID and value fields, a temperature with the 0x80 sign bit set so the negative branch runs, the rain subtypes 0x9, 0xa and the default three-byte total, a Smartwares packet with recbuf[4] of 0x80 or more so the long path is hit without an overflow exception, and a case that goes through the recbuf[7] switch to confirm the same branch is chosen.